In BrimetroController, the local variable passed to AddEdgeFix is called AdjustVertical. The name suggests it shifts something vertically, but it only picks which edge-fix sprite to use. It also uses PascalCase, unlike other locals. Rename it so readers understand what the value controls.

Inside the loop over `list`, a local starts at 0 and is set to 1 when `i > 1` and `list[i-2].y < list[i-1].y - 0.5f`. In other words, the segment before the current point rose by more than half a unit. The value then goes as the last argument to `AddEdgeFix`, along with the two world positions and `chunk`. The existing comment already says this value selects the second sprite. The name `AdjustVertical` says otherwise, and its PascalCase makes it look like a member, not a local. I'll rename it `spriteIndex` to match what it does.

I'm keeping the values 0 and 1, the conditions and the call order unchanged, so behaviour should be identical. Because it is a local, only its declaration, assignment and use in this method need editing. I should probably also check whether `AddEdgeFix`'s matching parameter has a similarly misleading name and rename that too if so. No new test is needed. An existing scene or play check that edge-fix sprites still come out the same is enough.